The mock report element types identify their built-in Name and Description labels by bare numbers 1 and 2. These are repeated between the label definitions and the display-name switches, with comments asking that they stay in step. The label ids should be referred to by meaningful names, so the pairing is explicit and cannot drift silently.

Right now the mock element type builds two ReportElementLabelDefinition entries with ids 1 and 2. GetLabelDisplayName switches on those same literals to return "Name" and "Description", and any other id gives an empty string. A comment is the only thing tying the two places together. The generated mock type does the same with 0 in place of 1, and the mock element's label lookup switches on 1 and 2 to return Name or Description. I'll use the BuiltInLabel.Name and BuiltInLabel.Description constants in all three places. That way the meaning of the ids is carried by their names and not by the comments.

The numeric values must stay 1 and 2, so existing data and the default empty-string branch behave as before. Every switch case has to compile against the named values. A test should check that each defined label id resolves to the expected display name, and that an unknown id still returns an empty string.